Callers of the ad manager have to pass raw positional arguments every time: ShowBanner needs both a position and a show flag, ShowFullScreen needs a slot number, and the native-ad show and query methods need an index. The common case (bottom banner shown, the home full-screen slot, the first native slot) is written as bare 0s and trues all over the game code. That is noisy and unclear. Callers should be able to omit arguments for the usual case, and the slot numbers for full-screen and native ads should be available under readable names instead of magic integers.

Right now ShowBanner(BANNER_POS _pos, bool _show) takes no defaults. When _pos is anything other than BOTTOM it forwards to ShowImBanner, and for BOTTOM it calls ShowMaxBanner if the flag is true. ShowFullScreen(int _no), ShowNativeAd(int _no, bool _show = true) and IsShowNativeAd(int _no) all need an explicit integer that selects a placement through a switch. The doc comment on ShowNativeAd lists what 0, 1 and 2 mean, but nothing names those values in code. So every caller writes literals, and the most frequent call, a bottom banner being shown, carries two arguments that say nothing.

I'll give the parameters optional defaults matching the usual case: BANNER_POS.BOTTOM and true for the banner, and 0 for the full-screen and native indices. I'm also renaming _show in ShowBanner to isReShow so the name describes what the flag means at the call site. A C# rename only breaks callers that use the named-argument form _show:, so I still need to search the project for that. I'll add small nested static classes holding int constants, PLACEMENT.HOME and NativeAdPos.SCHOOL_EDIT_SELECT, both 0. I'm keeping them as plain ints rather than enums because the methods already switch on int, and an enum would force a signature change on every existing caller. Default value 0 has to stay consistent with these constants.

Existing calls keep compiling and behave the same, since the defaults only fill in omitted arguments. I should update call sites in other files to drop redundant arguments where it helps and to use the named constants. A test should check that ShowBanner() with no arguments takes the BOTTOM path with show true. It should also check that ShowFullScreen() and ShowNativeAd()/IsShowNativeAd() with no arguments hit the same case 0 branch as an explicit 0.